The history query's date filter breaks or returns wrong rows depending on the Windows regional settings. Both the start and end date bounds need to be written into the query in one fixed form, so the filter works the same on every machine and locale.

Right now the where clause appends 日期>= and 日期<= using dtpHBDate.Value.ToShortDateString() and dtpHEDate.Value.ToShortDateString(). That output follows the current culture. It might be 2024/1/5, 05.01.2024 or 1/5/2024. Because the column is compared as a quoted string, a locale-shaped value either sorts wrong against stored values or fails to parse, depending on how the database reads it. I'll format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. That compact form is unambiguous and sorts lexically in date order. I'm keeping the string-concatenation style of the surrounding code rather than moving to parameters here.

The end bound still has no time part, so how an inclusive upper day behaves depends on the column type. That needs a look, as does whether 日期 is stored as text in this same form. A test should set a non-US culture and check that the generated filter holds eight-digit dates for both bounds.